In the test harness's scene setup for 4_GamePlay, the star factories do not get the IDs the scene inspector would give them. So factory-driven play cannot be tested. The server's per-factory data for collecting, unlocking and production counts after a pause never reaches the right building. Each factory should carry its proper UID so these flows can be checked.

The Player setup builds 4_GamePlay from a list (BuildFromList("4_GamePlay.txt")) and wires the Character spine into ObjectsReference by hand. After that it reaches for the SceneScheduler's sschd_City. In the real scene each BasicFactory's UID is set in the inspector. The built scene probably leaves it at a default, so BasicFactoryId values from the server (1, 2, …) likely match no factory or the wrong one. The objects are named BasicFactory_N, and that number is the inspector UID. So right after the build, before the scheduler is touched, I take every BasicFactory under Viewport/Objects/BasicFactories and parse the suffix of its name into UID. Reading it from the name beats a hard-coded table, because it holds for however many factories the list creates.

A name without a numeric suffix would make int.Parse throw. I accept that, since the naming is uniform. The tests need a BasicFactories answer at login and need to cover collecting, unlocking and the pause catch-up. NetworkManager probably needs code 5601 tolerated as well.